Two bugs in the bitmap helpers. Creating a bitmap from raw pixel bytes scrambles or shears the image whenever a row's byte length isn't padded to the bitmap's row stride. Saving to a path always writes to the extension-corrected name, but any existing file is checked and deleted under the caller's original name, so the stale file at the real target is never cleared. Both should work correctly.

The conversion currently copies width * height * bytesPerPixel bytes into scan0 in one Marshal.Copy call. That treats the locked bitmap memory as tightly packed. GDI+ pads each row to bitmapData.Stride, typically a 4-byte boundary, so at 24bpp with a width whose row bytes aren't a multiple of four every row after the first starts at the wrong offset. I'll copy row by row instead: source offset y * rowBytes, destination IntPtr.Add(scan0, y * Stride), rowBytes per row. The input buffer stays tightly packed, so the existing size comment still holds. A test should round-trip an odd width such as 3x2 at 24bpp and compare pixels. It should also cover the case where width * bytesPerPixel already equals the stride.

In the save path, Path.ChangeExtension runs after the File.Exists/File.Delete block. So the deletion targets the caller's name, say "out.png", while Save writes "out.jpeg". I'll move the extension change before the existing-file check so both use the same final path. The behavior of ignoring a failed delete stays as it is. A test should pre-create the target with the corrected extension and confirm it gets replaced. It should also confirm that a file under the original extension is left alone.